A tutorial mask helper that is given an anchor object but no path does not stay on that anchor. It should sit wherever the anchor is, for example over the Equip screen's grenade slot after that slot has moved, and it should raise no errors while doing so.

This is item 22 of issue 24. The tutorial code probably only positions a MaskHelper when a path is set, or looks the anchor up through that path, so an anchor assigned directly is ignored or leads to an error. I still need to check how MaskHelper resolves its target each frame. The fix should let a directly set anchor count by itself. Where a path is given, the existing lookup should still be used. If neither an anchor nor a path is set, the helper should do nothing rather than fail.

The test calls Fresh(49), loads the Equip level through ShopScenes and moves grenadeSlot to a local position of 300, 200, 0. The default slot position could coincide with the helper's own position, and moving the slot rules that out. The test then adds a MaskHelper on a fresh object, sets only anchor, and runs one frame. It asserts that the helper's world x matches the slot's world x to five places, and that no errors were logged.